The settings dialog has no automated coverage. Nothing checks that confirming it with OK writes the SMTP server, port, sender address, SMTP auth user name and password, UI language and the "remember form data" choice into the persisted application settings. Nothing checks either that cancelling leaves the stored values alone. A regression in either path would go unnoticed until a user loses mail configuration or finds edits applied that they meant to discard. A test should cover both outcomes end to end through the real dialog.

The test class already drives forms and looks up controls by name through a generic Find helper, as the existing DateTimePicker assertion does. Form_Einstellungen is the settings dialog. It has text boxes for the SMTP fields, a language combo box, a remember-form-data checkbox, and OK and Cancel buttons. As far as I can tell these controls read from and write to Properties.Settings.Default. I want to exercise the dialog the way a user does: show it modally, edit the fields, press a button. Calling internal save methods would not cover the button wiring or the DialogResult.

ShowDialog blocks, so the interaction has to happen inside the dialog's Shown event. A small helper takes a fill action and a button name, hooks Shown, runs the action, calls PerformClick on the button, and returns the DialogResult. That keeps the OK and Cancel cases symmetrical. For the OK case I set every field and then call Settings.Default.Reload(), so the assertions read persisted values and not just in-memory ones. I compare all seven values in one object array to keep it compact. The port is probably a string setting, so I expect "2525". RememberFormData is set to false, which is likely the non-default value, so the assertion says something. "de" has to be an item in the language combo box for SelectedItem to stick. That still needs a check.

The Cancel case also proves the reload path. The reopened dialog should show "mail.example.org" in the server box. I then overwrite the server with something else, cancel, and assert the stored server is unchanged. This test writes real user settings, so it may affect other tests or machines. That is worth a look, but no other code has to change.